In the LDAP certificate check, the local variable that holds the certificate's subject value is named `sup`, which tells a reader nothing. It should have a clear name so the logic that merges the subject into the candidate names is easy to follow and maintain.

The certificate check collects the subject alternative names through `GetSubjectAlternativeNamesValues`, then reads the subject through `GetSubjectValue` into a local called `sup`. It appends that value to `names` only when `names.Find` finds no entry equal to it under `StringComparison.InvariantCultureIgnoreCase`, so each name appears once in the error list. Why the variable is called `sup` is unclear. It reads like an abbreviation of something else, and the comment above has to carry the meaning. I am renaming it to `subject`, which matches both the getter and the comment.

This is a pure rename inside a single method, so behavior stays the same. The case-insensitive duplicate check, the `names.Add` call and the later `validSubject` logic are untouched. I only need to make sure that `subject` does not clash with any other local or parameter in the same scope. No new test is strictly needed, but the existing checks should still show that a subject matching an alternative name in a different case is not added twice.